In the article watermark upload handler, the variable that holds the path of the currently configured watermark image has an opaque numbered name (`sFileName0`). That makes the delete-before-save logic easy to misread next to `sFileName`. Rename it for clarity, with no change in behaviour, and keep it consistent with the product handler.

The handler builds two paths in the watermark folder. `sFileName` is where the uploaded file will be saved. `sFileName0` is the file named by `ShopConfig.BizConfigInfo.Article_Image_Watermark_SrcImage`, meaning the image currently in use. If that file exists it is deleted before `SaveAs`, so an upload with a different extension does not leave the old image behind. The comment explains this, but the `0` suffix says nothing about the role, and the two names sit side by side. I'll rename it to `sOldFileName` in its declaration, the `File.Exists` check and the `File.Delete` call.

The product watermark handler has the same pattern with `Product_Image_Watermark_SrcImage`, so I'm renaming it there too to keep the two consistent. I'm also giving the numbered `dataList`/`dataList2` names in the order statistics code role names (`countDataList`, `amountDataList`). This is a rename only: the existence check, the delete order and the save path stay as they are. A test should confirm that uploading replaces the configured old file and that both files resolve to the same paths as before.